On the work-closing screen under Mono, the receipt preview shows only a thin strip of text. The layout table stays visible over the rest of the panel. The receipt should fill its panel and sit on top, so the closing receipt can be read.

Today the test double-clicks a row in gvWorkClose and only checks that m_txtReceipt in ucReceiptLabelLayoutPreview1 contains "TK closing". That passes even when the box is a 22 px strip. Under Mono, a multi-line TextBox gets back the height it was last asked for when its handle is created, which happens after the control has already laid it out in its docked panel. The fix is probably to subclass the TextBox in the control so that once the handle exists it asks its parent to lay out again. Moving layout code around in the constructor would not help, because the handle timing is the cause.

The test needs to pin down the visible result. After Application.DoEvents, the text box height should be within 40 px of the preview's height. The child at a point 10 px in and halfway down the preview should be the text box itself and not the designer's layout table. On failure the assertion message should give both heights.